Style setup code passes `(Selector)null` to `Selectors.OfType` everywhere a root type selector is built, for controls such as MetroCheckBox, ComboBox and ContentControl. The casts add noise to already long selector expressions. These calls should read more simply, consistently across the style files, while every style keeps matching exactly the same controls.

Today every root selector is written as `Selectors.OfType((Selector)null, typeof(...))`. That includes `MetroCheckBoxSelector` and the ComboBox and ContentControl styles in this file. The same form appears in the DropDownButton, WindowButtonCommands/Underline and MetroFlatButton style code, often nested inside `Selectors.Class`, `Selectors.PropertyEquals`, `Selectors.Template` and `Selectors.Name`. The cast only matters if the compiler has to choose between several `OfType` overloads that could take a null first argument. I expect the first parameter type alone fixes the call, so a bare `null` should bind to the same method. I still need to check that no other overload could become ambiguous. The build will tell me at once if one does.

I'm dropping the cast rather than adding a helper for the "no previous selector" case. The plain call is shortest and changes nothing at runtime. I'll do it in every affected file so the style code stays uniform. A test, or just loading the themes, should confirm that the same selectors are built: checkbox, combo box, content control, drop-down button and flat-button styles still apply to their controls, including the `:focused`, `:disabled` and `:pointerover` variants.